The loader spreads the null-marker values -1212.1212 (float and double) and -121212 (int) as bare literals, and it passes log levels as plain 0 or 1. Because the sentinel is typed out in many places, one mistyped copy makes null checks and SQL null detection quietly disagree. A bare number also says nothing about severity at the call site. Every null marker should come from one shared definition that keeps today's exact values, and every log call should state its level by name. Stored data, SQL text and log output must not change.

In this part of the loader, ComputeLatLonByXY starts fLatLoc and fLonLoc at -1212.1212f and dTemp_X and dTemp_Y at -1212.1212. It writes the float literal back after each failed parse, after a failed XYDRV_OOSA call and after a failed IsLatLon check. The reverse routine does the same with fLatD, fLonD and the dResultX/dResultY outputs. The search for the last good point starts with the sentinel and walks eStruct backwards until LAT and LON both differ from -1212.1212f. The well_Loc setup fills SURF_LAT27 and SURF_LONG27 with -1212.1212f, and fills SURF_X27 and SURF_Y27 with the longer literal -1212.1212158203125f.

The trouble is that several sites compare against these values with exact float equality. The backward scan does this, and so do the MUD_WT checks elsewhere. The SQL field formatter also compares ToString() of the int, float and double forms to decide when to write NULL. All of this works only while every site writes the same bits. A stray digit in one copy would make a null look like data and send it to the database as a real number. The longer SURF_X27 literal shows how easily the spellings drift, even though as a float it probably rounds to the same value as -1212.1212f. I want one home for the three sentinels, EgDbUtility.NullFloat, NullDouble and NullInt, and every site in this file should read from it.

I could add a private const in each class. That would still leave many definitions that can disagree, and other files have to change the same way anyway, so they need one place to share. I also thought about switching to nullable floats or NaN. That would change what gets compared, what ToString produces and what lands in the tables, so it is out of scope here. The values must stay exactly as they are. I am replacing spelling only, and behaviour must not change. dResultX and dResultY get NullFloat because they got the float literal before. Those outputs are probably doubles, and a widened float is not bit-equal to NullDouble. Whether callers of that routine compare against the double sentinel is worth checking separately; for now I keep the current assignment.

The log calls follow the same idea. LogMsg takes a level, and here it gets 1 for the "Eg Area Lookup dictionary" banner and 0 for each area-code line. The rest of the project maps 1 to LOGLEVEL.FATAL and 0 to LOGLEVEL.INFO, and I use the same mapping here so the numeric level each call passes does not change. In this file the enum probably needs the CommonType.LOGLEVEL qualification, unless I add a using for it.

Everything else that uses the sentinels or numeric levels has to move in step: the MUD_WT checks, the MDEPTH and TVD defaults, the strNullData strings, WriteLogToFile calls and the form's LogMsg calls. Once this is done I should search the whole project for any remaining -1212.1212, -121212 or bare numeric level. A leftover copy is exactly the drift this work is meant to remove.

Tests should check the sentinels themselves: NullFloat equals -1212.1212f, NullDouble equals -1212.1212, NullInt equals -121212, and their ToString() output matches what the formatter produced before. ComputeLatLonByXY given an unparseable X should return false with both outputs equal to NullFloat. The backward scan should skip trailing sentinel points and stop at the last real one. A well_Loc built for an offshore record should still carry the sentinel in all four SURF fields. A LogMsg at INFO and at FATAL should write the same lines as the old 0 and 1.